The app currently ignores the device Back and Home keys. Pressing Back once should show a "press back again to quit" message, and a second press within a second should quit. Home should put voice chat into background mode. Without this, mobile players cannot exit the usual way.

Ctx already creates and initialises the core subsystems in a fixed order: WordFilterManager, SystemFrameData, InputMgr and so on, with Lua last so its entry script can use everything before it. Nothing in that sequence watches for device-option keys. The listener I am writing needs InputMgr and GiantVoiceMgr, and it must be ready before Lua starts. So I construct it next to InputMgr, and in the init sequence I call its init() after the tick registrations and before mLuaSystem.init(). I am not registering it as a tick here. Its init() probably subscribes to the input manager, but I still need to check that against how InputMgr dispatches key events.

The test needs to pin down several things. The first Escape press sends "再次点击返回键退出" through the Lua notifySomeMessage hook. A second press after more than one second (fifteen 0.1 s frames) does not quit. Two presses in quick succession do set quitRequested. Home sets mGaintVoiceMgr.mIsBackGround. The edge case is the timing window. A late second press has to restart the countdown, not count as the second press.